Text that contains a tilde does not survive a round trip through CATScriptWriter. Passing a string like "report~new.txt" to encodeString and then decodeString should return exactly the original text. Today the tilde is probably taken as the start of an escape, so file names and notes come back altered.

_stringEncoderTab pairs each special character with the character that stands for it in encoded script text. The pairs are the quotes, '=', the three kinds of brackets, and a newline as 'n'. Encoded strings probably mark each of these with a tilde escape prefix. The tilde itself has no entry, so encodeString probably writes it out unescaped. decodeString then reads it as the start of an escape. In "report~new.txt" that turns "~n" into a newline. I can fix this by adding a '~'→'~' pair, so a literal tilde is escaped like the others and decodes back to itself. Choosing a different escape character would break scripts that are already written, so I am not doing that.

I append the pair at the end of the table and leave the existing pairs and their order alone. I still need to check how both methods walk the table, to confirm the position of the new entry makes no difference. The existing test, where a lone trailing tilde in "approx. 50~" decodes unchanged, must keep passing. A new test should show that encoding and then decoding "report~new.txt" returns it exactly.